Across the project, code that creates objects from prefabs casts the result of Instantiate to GameObject, and label access goes through GetComponent(typeof(UILabel)) with a cast. This is redundant noise that hides intent. The wanted outcome is the same behaviour with clearer, strongly typed code.

In StartFireworkSpells I create two copies of spellFantasyPrefab and cast each one with "as GameObject". I then place them 3 units ahead of car 1's transform, one 2 units to its right and one 2 units to its left, and both are removed after 5 seconds. The generic Instantiate overload already returns the same type as its argument. If spellFantasyPrefab is declared as a GameObject, which the assignment probably requires, the cast does nothing except hide a mismatch if the field's type ever changes. Without the cast, a type change becomes a compile error instead of a silent null. That is why I drop the cast rather than switch to an explicit (GameObject) cast.

The same cleanup applies elsewhere: the die camera, the car spawning code, and the store labels, which are read as UILabel directly. Behaviour should not change. A quick play-through should still show both firework effects placed beside car 1 and cleared after 5 seconds.